In the PDF viewer view, some field and local variable names say nothing about what they hold. The field holding the viewer's loaded PDF document is called `yi`. In `ImportBlocks`, the path of the folder holding the blocks is called `filePath2`, which sits right next to `filePath`, the path of the JSON file. This makes the code hard to read and easy to misuse. I want these names to say what they contain, with no change in behaviour, so the code is easier to maintain.

In the constructor, `yi` is set from `PDFViewer.LoadedDocument` just after the rendering engine is switched to Pdfium. The name tells a reader nothing, so I am renaming it to `loadedDocument` to match the property it comes from. In `ImportBlocks`, `filePath2` is the "Blocks" folder under `AppDomain.CurrentDomain.BaseDirectory`. The method combines it with "Blocks.json" to get `filePath`, then creates that folder if it is missing. Later, for each `BlockDisplay` in `blockViewModel.BlockList`, it combines the folder with `block.Location` to load the bitmap. Calling the folder `filePath2` suggests it is a second file, so `blocksFolder` is the clearer name.

This is a rename only. The path values, the directory existence check, the bitmap loading and the JSON file path all stay the same. `ImportBlocks` first sets `filePath` to "Blocks.json" and then overwrites it. I am leaving that as it is, because cleaning it up belongs to a separate change. I am renaming rather than inlining the folder expression because it is used in four places and deserves a name.

`yi` is a private field, so every use of it is in this class. I still need to search the class for any other reads of `yi` and change them all, or the build will fail. `filePath2` is a local variable, so the compiler catches any reference I miss. No new test is needed beyond a successful build and a quick check that blocks still import from the Blocks folder and their images still load.